The customization code no longer builds against the current OblaTec.BW2Browser library. It still opens items and business objects with open styles the library has dropped (AddModify, Read), and it reports a Verified status on confirmed steps. Elsewhere in the solution, Edit, Browse, UpdateInBackground and WaitOnOpen are used the same way, and some of those files also call other library members that have since changed. The extensions should compile again and behave as before: items that are changed are opened for writing, checks read the stored state, and each step still ends as succeeded or failed.

Right now the customization code opens a business object by GUID with BusinessItem.OpenStyle.AddModify before it applies steps, and opens single items with AddModify in the apply path. The verification paths reopen the object or item with OpenStyle.Read so they check the stored state and not in-memory edits. When IsApplied returns true they report ApplyCustomizationStatus.Verified, and Failed otherwise. The updated library has only two open styles for what we do, OpenForWrite and OpenReadOnly. So every old value has to map onto one of them by intent: AddModify becomes OpenForWrite, and Read becomes OpenReadOnly. The write/read split stays the same, which matters because verification has to keep seeing saved data.

The status change is less tidy. Verified no longer resolves, probably because the enum no longer has that member, so confirmed steps will report Success. The comment in the apply path already says some steps are "reported as Success without rechecking". After this change, a step that was rechecked and a step that was accepted without a recheck show the same status. Anything downstream that tells them apart by Verified needs a look. I won't add a separate status to fill the gap. The job here is to build against the library as it is.

There is also a name clash on Portal. The `portal` field and the calls through it need to resolve to OblaTec.BW2Browser.Portal, probably because another Portal symbol is now in scope. An alias at the top of the file pins it without fully qualifying every use. The same alias is needed in the update service. The rest of the solution has to move too: Edit, Browse, UpdateInBackground and WaitOnOpen map to OpenForWrite or OpenReadOnly in the same way. In the set-property service, SharedActions becomes a static import, SetPropertyValueMenuKey.TryParse takes a ref argument, and custom data is read through the indexer. ContainerFactory is reached through Nortavex, and group Members becomes a method call.

Tests should pin down that the apply paths open with OpenForWrite and the verify paths with OpenReadOnly, so edits that were never saved don't count as applied. They should also check that a step whose IsApplied returns true yields Success, one that returns false yields Failed, and each result carries the FormatStep text for its step.